The numerical methods file that holds the threshold-crossing event types also contains an internal `DynamicallyGrowingList<T>` collection. Its enumerator visits items added while a loop is still running, which differs from standard collections and is easy to misuse. It should go if nothing depends on it, along with the using directives that only it needs, so the file holds just the event types.

The file defines `DynamicallyGrowingList<T>`, an internal sealed list backed by an array that starts at 8 slots and doubles when full. Clear zeroes the used slots and resets the count but keeps the array. The iterator reads `m_count` again on each step, so items appended during enumeration are yielded as well. It sits next to the event-args class that exposes `Finding` and has nothing to do with it. Only this class uses `System.Collections` (for the non-generic `IEnumerator`) and `System.Collections.Generic` (for `IEnumerable<T>` and `IEnumerator<T>`), so both usings go with it. `System` must stay, because the event-args code and other types still need it.

I could move the class to its own file instead, but since it is internal, any user has to be in this assembly. I still need to search the project for references. If something does use it, probably in the crossing-finding code, that caller needs a plain `List<T>`. A `List<T>` throws if it is changed while being enumerated, so a caller that relied on seeing newly added items would break. Since no other file is expected to change, the real check is that the project builds and the existing threshold-crossing tests still pass.